The pratiche and contratti lists each filter the service results by supply type and address with their own inline condition. Both should keep identical filtering behaviour, defined in one place, so the two screens cannot drift apart when the supply or address filter rule changes.

Right now the pratiche loader fetches through Services.GetPraticheAsync with the filter values. It then narrows the result in memory: a row is kept when Fornitura is null or matches IdTipoFornitura.ToString(), and Indirizzo is null or equals the row's Indirizzo. The contratti loader repeats the same condition but compares against ViaIntestatario. The duplication is the problem. I'll give the filter class a method, Accetta, that takes the supply id and an address string. Each caller passes its own address field. That keeps the rule on the filter that owns Fornitura and Indirizzo, which is better than a shared static helper.

The null-filter case has to stay outside the method as "filter == null ||", because the method can't be called on null. _indirizzi is still built from the unfiltered answer, and HasNotPratiche still runs afterwards. A test should pin both null fields (everything passes), a mismatched supply id, and an exact versus differing address string.